The stores search screen refers to its layouts, views and drawables by raw integer literals such as 2131493046 and 2131298215 instead of by their generated resource names. Those numbers are assigned at build time and can shift whenever resources are added, removed or reordered. When that happens the fragment silently inflates the wrong layout or finds the wrong view, which leads to crashes or null views. The screen should keep working no matter how the resource table changes. The code should also say which view each lookup means, so it can be read and maintained.

Right now the fragment hardcodes every Android resource as an integer. LayoutId returns 2131493046, GetNavigationButtonId returns 2131296551, and OnViewCreated looks up the search view, the list, the empty and loading stubs and the empty title and subtitle by bare numbers. It also sets the search icon image from a number, gives the adapter a numeric CellLayoutId and casts the search text field out of a numeric lookup. OnBindStore does the same for six cached views in each store row.

The problem is that these values are the generated ids from one particular build's resource table. Adding or removing any resource can renumber them. Nothing would fail at compile time. At runtime FindViewById would return null or a view of a different type, and the null-forgiving operators would turn that into a crash somewhere further on. The literals also hide intent: nobody can tell from 2131298213 that it means the distance text.

The fix is to replace each literal with its generated Resource constant: Resource.Layout, Resource.Id or Resource.Drawable. The build then resolves the real value. A missing or renamed resource becomes a compile error instead of a runtime surprise. I could keep the numbers and add comments naming them, but that keeps the fragility and only documents it. Pulling the ids into local constants has the same flaw. The generated class is the only source that stays in step with the resource table.

The tricky part is mapping each number to the right name. For the row views I pair them by what the binding code does with them: store_name, store_address, store_schedule, store_distance_container, store_distance and store_location, where store_distance_container and store_location are the LinearLayout containers. The search view's inner ids are search_mag_icon and search_src_text. These names probably come from the standard SearchView layout that CustomSearchView is likely built on. I still need to confirm they resolve in this project's Resource class and are not shadowed by a local id of the same name. The list, empty_switch, progress_stub, empty_title, empty_subtitle and btn_back names must actually exist in fragment_stores_search, and the row ids must exist in list_item_store. Otherwise compilation stops, which is the point.

Nothing else in the file needs to change. The input filter setup on the search field, the SetQuery call and the adapter wiring keep their behavior and only get a different source for their ids. Other fragments may use the same numeric style. That is worth a look, but it falls outside this change.

For testing, the build itself checks that every name exists. A test, or at least a manual pass, should open the stores search screen and confirm the layout inflates. It should also confirm the back button works, the search icon shows, the empty and loading stubs toggle, and each store row binds its name, address and schedule. The distance row should hide when a store has no distance. An instrumentation test that inflates the fragment and asserts the key views are non-null would catch a wrong mapping to a view of the wrong type.